The video live view model pulls all its UI text, log prefixes, device names and format strings from the shared string table through accessors with meaningless names such as `sE`, `To`, `agG`, `LazyString712` or `Tl`. Reading a line like `lastCableState == StringTable.LazyString714()` tells nothing about what is being compared, which makes the cable, microphone, diagnostic and membership-header logic hard to review or change safely. Every string-table call in this view model, and in the other screens and services that share those entries, should read by its meaning. Runtime behaviour and displayed text must stay exactly the same.

Many user-facing or logic-relevant strings in this view model come from a `StringTable` accessor, and the names give no hint of content. The Chinese/Uyghur pairs passed to `L(...)` are things like `agG`/`agg` or `sT`/`st`. The cable state comparisons use `sE()`, `LazyString712()` and `LazyString714()`. The registry number format is `Tl()`, and the property name raised in `OnPropertyChanged` is `bk()`. The logic itself is sound, but a reader has to chase each accessor to learn what `UpdateAudioDiagnostic` or `RefreshReadiness` actually checks. That slows review and invites mistakes, such as swapping a Chinese entry with its Uyghur counterpart.

The cause is only naming, so I will rename the accessors to describe their role and leave the values they return untouched. The pairs follow a simple scheme: the base name for the Chinese text and a `Ug` suffix for the Uyghur one, as in `VideoLiveStopping`/`VideoLiveStoppingUg` and `VideoLiveDiagMicStalled`/`VideoLiveDiagMicStalledUg`. Non-text entries get names that say what they are: `VideoLiveCableDeviceName`, `VideoLiveCableId`, `VideoLiveAudioProductId`, `VideoLiveRoundTripNumberFormat`, `NumberOneString`, and the bracket pieces `VideoLiveModelNameOpenBracket`/`CloseBracket` used when building the model log line.

Some entries are shared with other code, and they need names that still fit everywhere they appear. The value compared as a cable state in `UpdateAudioDiagnostic` and `RefreshReadiness` is also passed as an ffmpeg log-level argument in the video preview service. A cable-specific name would mislead there, so it becomes `LogKindError`. In the same way, the value `ko()` compared in the cable callback becomes `LogKindOk`, and `LazyString712` becomes `CableStateRecovering`. The other view models and the log sanitizer's marker list get the same treatment, because a renamed accessor breaks every caller that is missed.

I considered swapping table lookups for inline literals or for `nameof`, for example in `OnPropertyChanged(StringTable.bk())`, which probably names the readiness property. That would change where values live and could alter behaviour if the table entry is not exactly the property name. So I only rename it, to `VideoLiveReadinessTextProperty`, and leave the value as it is. The hard-coded strings already present, such as `"算法失败切换：0 次"` and the `SESSION_KICKED` check, stay as they are. This is a naming pass, not a move of strings.

The edge cases are consistency and pairing. The initial `cableStatusText` and `ResetAudioStatus` must keep using the same unchecked-state entry. The initial `audioDiagnosticText` must match the not-running branch of `UpdateAudioDiagnostic`. `lastCableState`'s default must equal the idle value that `RefreshReadiness` checks against before it overwrites `CableStatusText`. I also need to keep each `L(zh, ug)` argument order, because a misplaced pair would show the wrong language with no compiler warning. The membership expiry header should only change its accessor names, with branches and date format lookup unchanged.

A test should show that each renamed accessor returns the same string its old name did. It should check that the cable callback still maps the ok, recovering and other states to the same three status texts. It should check that `UpdateAudioDiagnostic` picks the same branch for recovering, error and idle states. Finally, the registry writes for media volume, automatic BGM and BGM reference must produce the same stored strings as before.